The startup code that creates a company spells out the error callback's parameter type as a List of ErrorResource, and that is the only reason the file imports System.Collections.Generic. The callback should use the inferred parameter type so the unused import can go and the code reads more simply.

Today the `StartCreateCompany` routine builds a service locator, registers a licensing service and an access-control instance, then calls `CreateNew` on `CompanyMasterData` with the templates and a lambda. That lambda declares its parameter explicitly as `List<ErrorResource> errors`, which forces the `System.Collections.Generic` using directive. Inside, the lambda only loops over `errors` with foreach, so it needs no List-specific members.

I'll write the lambda as just `errors =>` and let the compiler take the type from the delegate that `CreateNew` expects, then drop the using. This is a readability cleanup and should not change behaviour. The main risk is inference: if `CreateNew` has overloads with different callback delegate types, an untyped lambda could become ambiguous. I still need to check that signature. Nothing else in the file appears to use the generic collections namespace, but the build will confirm it. A test only needs to confirm that the startup still compiles and that errors still reach the loop.